The exception-tracing helper, CapiDebug, should live in the library's Internal namespace alongside the other internal helpers. Callers in the Controllers namespace, such as VirtualController and Mastership, must keep compiling and keep tracing exceptions they catch and swallow, exactly as they do today.

VirtualController calls CapiDebug.TraceException unqualified in two places. GetInfoAndOwnership calls it after TryStop and before rethrowing. TryStop calls it in its catch block, next to its own Trace.WriteLine. Mastership.ReleaseInternal does the same. Once the helper is declared in DRAVEVIO.Robotics.Controllers.Internal as an internal static class, the bare name no longer resolves from the parent Controllers namespace. Code inside the Internal namespace, such as the file cache, can still use it unqualified.

I could add a using directive for the Internal namespace to each caller. That would pull every internal type into scope, though, so I qualify each call as Internal.CapiDebug instead. Because these files sit in DRAVEVIO.Robotics.Controllers, the short prefix resolves. Behaviour should not change: the helper still writes ex.ToString() to Trace under the given category. Some files also lose a using for Internal.DAL.FileSystem, and other callers probably need the same qualification, so I should check them. A quick test can attach a trace listener, force TryStop to fail, and confirm the exception text is written under "VirtualController.TryStop".